The creature tests need to cover two octopus (Tako) behaviours. First, an octopus whose level has no marker area should keep its facing when the level starts. Second, an octopus killed by a stroke should stay dead until the team passes. Today neither is checked. The existing octopus kill test also depends on a stroke that happens to bend to a certain distance, which makes it fragile. Setting up a tweaked copy of a bundled level takes several lines of file copying in each test, and that clutters the tests. These gaps let regressions in octopus facing and death slip through.

The hunter test builds a disk copy of bundled Level13 inline. It calls UseDiskLevels, copies the png, then rewrites the txt with one Replace of the rotation text. I now want the same setup for Level17 with a different replacement, so I'll move the copy-and-replace into a protected helper on GameTest. It takes the level number and the old and new text. The hunter test shrinks to one call, and this file no longer needs System.IO.

The second-round octopus check currently drags from r0's position to the fixed point (3.7, 0, 3.2) with sufferer. It relies on the stroke bending to 0.83 units from the octopus. That ties the test to how the path is drawn, and PathDrawer's point interpolation is being changed to clamp a negative distance to zero, so the bend is not something to lean on. Instead I'll drag the rescuer, run up to 60 frames until tako.state is ready, then draw a short stroke offset 0.8 units in x from the octopus's actual position. That way the kill doesn't depend on path geometry. I'll keep the isDead and deadFX checks, and add a second isDead assertion after completePage shows, so the octopus can't quietly come back before the pass. The retry count must still be 1 and Engine.errors empty.

For the facing case, I'll take Level17 and replace "posIdx0":0 with -1, so its octopus has no marker area. Then I'll boot, tap the cover, step one frame, and assert the octopus's forward is still Vector3.forward with no engine errors. The Tako code probably turns toward a marker when one exists, so the test pins down that a missing marker leaves the facing alone. Whether the Tako code itself needs a guard still needs a look.